When a rainbow-style chip detonates like a bomb, the slots holding snails in the blast are never hit. They get dropped from the match list, yet nothing else strikes them. Bomb-style blasts should damage snails in range like any other slot.

Right now, after the strike loop calls ProcessExplodeIn on each snail it passes, the code always strips every snail slot from slotList with RemoveAll. That way they don't get matched a second time. The comment explains why that's right for the normal path: the snail has already taken its hit. When the chip is set to destroy like a bomb, though, that strike loop is probably skipped. The snails never get ProcessExplodeIn, and the unconditional removal then throws them out of the match as well, so they end up untouched.

The smallest fix is to make the removal depend on _destroyLikeBomb and leave snails in the list for bomb-style blasts, so the match handles them. I don't want to call ProcessExplodeIn in the bomb path instead. That would copy the strike logic and could still count twice. The wiring that sets _destroyLikeBomb lives elsewhere and still needs a look. A test should pin two cases. A bomb-style blast hits each snail in range exactly once. The normal rainbow strike still hits each snail once, not twice.